The shopping-list UI tests drive the app's pages straight from the test thread. They set search text, tap the star, type into edit cells and pop pages without going through the main thread. On a phone, everything a person does and sees happens on the platform's main thread, and the app probably relies on that. The tests can therefore pass while the app misbehaves on a device, or fail once UI code starts checking its thread. The kitchen tests should perform each user action and read each visible value on the main thread, as a real device would.

Today the kitchen tests touch Xamarin.Forms elements directly. The `Type` helper finds the cell in the edit page's `TableSection` and sets either the `EntryCell` text or the `AutoCompleteView` text. The star test calls `SendTapped` on the gesture recognizer. The search test assigns `SearchBar.Text` three times. The new-item and edit tests `await app.KitchenTab.PopAsync()` straight from the test body. All of this runs on the xUnit thread, which is not how the app lives on a phone.

The cause is that nothing routes these calls through the platform's main thread. The shared test host is gaining `RunningApp.OnMain`, with an `Action` overload and a `Func<T>` overload. Both send work to `PhonePlatform.Platform.MainThread` and wait for it. The host's `Rows`, `Tap`, `ContextAction` and `ConnectivityLine` helpers are also moving onto it. So `KitchenRows` presumably already reads on the main thread, since it probably goes through `Rows`, and `Toolbar` is probably being wrapped in the same way. What is left is the direct pokes in this kitchen test file.

I will wrap each user action here in `OnMain`. `Type` becomes an expression-bodied helper whose whole body runs inside one `OnMain` call, so finding the cell and setting its text happen together on the main thread. The star tap and each search assignment get their own `OnMain`. For `PopAsync` I can use the generic overload. The task is started on the main thread, returned to the test, and awaited there. This keeps the test async without blocking the main thread while the pop finishes. Wrapping the whole await inside `Send` would be a mistake, because a synchronous send that waits on continuations needing that same thread could deadlock. Starting the task on the main thread and awaiting it from the test avoids that.

I am choosing per-action wrapping over running the whole test body on the main thread. Assertions and `Eventually` polling need to stay on the test thread so the app can make progress between checks. Fine-grained calls also mirror what the host's helpers already do.

Some things deserve care. `star.Text` is still read directly in the asserts. That is a plain property read after the send has returned, so I will leave it, though for consistency it could also move onto the main thread later. `edit.Categories` and `edit.Aisles` are read from the view model off the main thread too, which is probably fine since nothing mutates them concurrently. `Send` runs synchronously, so each assertion that follows sees the finished state. The shopping and sync tests get the same treatment in their own files: `Stats`, setting `Shell.CurrentPage`, the aisle edit, and `SendResume`.

The tests should keep pinning down the same behaviour as before. The star toggles between ★ and ☆ and widens the rows. Search filtering is case-insensitive, and an empty search shows only the favourites. A new item takes its name from the search text and saves to data.json when the page is popped. A blank name does not produce a fourth stored item. If any UI element later asserts its thread, these tests will catch code that strays off the main thread.